BizScript statements that take operands, such as RUN TASK, NOTIFY, INSERT and RETURN, resolve them inconsistently. INSERT rejects a path written as text, which the others accept. Each handles quoting, record references and paths its own way. Operands should resolve the same everywhere, so scripts behave predictably.

Today each statement's Execute pops an operand and runs it through IndexableStack.ProcessValue. It then checks whether the result is a Query and evaluates it against program.Node, and for paths it compiles a string with CPathExpression.Compile. INSERT skips the ProcessValue and the string compile, so it only accepts a CPathExpression and throws "INSERT must be given a PATH" otherwise. RETURN, NOTIFY and RUN TASK repeat the same few lines with slight variations. I'll put two static helpers next to the existing Expect helper: Value, which unquotes and evaluates a Query, and Path, which builds on Value and returns a compiled path or null. This file then needs the ZenriNex using for Query, and the RETURN file can drop it.

Callers keep their own error messages. RUN TASK allows a missing path, so it must throw only when a path resolves to null and the raw operand wasn't null. NOTIFY and INSERT throw on null. NOTIFY's data operand now also goes through ProcessValue, which it skipped before. Tests should pin INSERT accepting a string path, RUN TASK with a null path, and RETURN of a record reference.